The PAY service throws when it signals a workgroup's background task for a workgroup that has no registered event. This happens in job status polling and after a new job is submitted. The request then fails with a KeyNotFoundException instead of completing normally. A missing event should be tolerated, and the request should return its normal result. The partial class declarations should also be tidied: unused imports and duplicated service attributes should go.

In the job-status handler, `ShutdownPayEventTask3[m_oLoggedUser.Workgroup].Set()` is called in two places. One is when the job still has no data rows. The other is when `_nJobStatus` is 0 or 1 and the message becomes "IN PROGRESS". The dictionary indexer throws if no event was ever registered for the caller's workgroup, so a status poll fails for reasons that have nothing to do with the job. The fix is to wrap each `Set()` in a `ContainsKey` check so that a missing event is simply skipped. I prefer this to `TryGetValue` or to creating events lazily here: nothing waits on a lazily created event, and this form matches the same guard going onto `ShutdownPayEventTask1` and `ShutdownApiFmtEventWork2` in sibling files. Because the check and the index are separate calls, a concurrent removal between them could still throw. That probably needs a look at how the dictionaries are populated.

Separately, `[ValidateDataAnnotationsBehavior]` and `[SwaggerWcf("/DTSPAY")]` are repeated on this partial declaration. The declaration that holds the service attributes is getting `ServiceBehavior` PerCall, so I drop the duplicates here. I also drop the usings for `ZaldaLin`, `ZALDALIN_BANK`, `DTSCOMMON` and `DTSTRANSPORT`, and I need to confirm nothing in the file still references them. A test should poll status for a workgroup with no registered event and expect "IN PROGRESS" rather than an exception.